The ISO 8583 request builder keeps its own private copies of the field formatting rules. These cover the bitmap, PAN, track data, ICC data, the numeric and alphanumeric fields, and the length indicators. Other business classes in the gateway carry similar private helpers, so the copies can drift apart, and a fix in one place does not reach the others. The currency code type used for amounts now comes from the shared PelbeTo entities. The builder should use one shared set of formatting rules and the shared currency type. Its field-data assembly should be callable from outside the class. The bytes sent on the wire must not change.

Today this class builds the field dictionary in `FillData` and formats each element in its own private `ApplyISOFormatting`. That method dispatches by ElementID before it falls back to the Numeric and Alphanumeric rules. Element 4 goes through `FormatAmount` with `CurrencyCode.US`. Elements 35 and 2 get Zero padding on the right when their length is odd, with the length indicator built from the original length. Track data also has `split_equals` replaced by 'D' across the whole returned string. Element 55 is uppercased and padded on the left, and its indicator counts bytes of the padded value. Elements 44, 54 and 59 have their own formatters, which stay in this file. `SetBitmap` switches to a 128-bit map with bit 1 set when the last key's ElementID is above 63. It sets bit n-1 for each non-empty element and emits uppercase hex. If an ElementID falls past the array, the catch returns an empty string. `FormatSMID` appears to be dead code built on `ConvertToHex_Test`.

The problem is duplication and drift. The sibling builders carry their own private helpers in the same style: a Base64 encoder, a message-ID setter, and the table 14 reversal rewrite. The currency code type has moved to `PelbeTo.Entities`. Keeping a local copy of every rule per class means any correction to padding or indicator logic has to be made several times. It also means the same field can be encoded differently depending on which builder produced the message.

I will delete the private copies of the bitmap, generic formatting, PAN, track, ICC, numeric, alphanumeric and length-indicator helpers. `FillData` and the code that remains should then resolve to the shared implementation, which is probably a common base or helper class; I still need to confirm where the compiler binds those calls. I will make `FillData` public so the shared path, or a test, can drive field assembly directly. I will add a `CurrencyCode` alias pointing at `PelbeTo.Entities.CurrencyCode`. That alias probably avoids an ambiguous reference now that more than one type with that name is in scope. The remaining amount formatting keeps compiling against the shared type, and the same alias goes into the sibling files.

I considered leaving the private helpers in place and only fixing the imports. That keeps the drift problem, and private members with the same names would hide the shared ones. The local copies would then be the ones actually used, so centralising would have no effect. Removal is the only way to be sure each call reaches the shared rules.

The risk is in subtle differences between the local helpers and whatever now answers the same calls, and each one needs checking:
- PAN and track pad on the right, but ICC pads on the left and counts bytes, not characters.
- For numeric fields, variable-length values pad right and fixed-length values pad left, and the indicator counts digits before padding.
- Alphanumeric values are never truncated, and spaces are replaced with `PI20`.
- `FormatLengthIndicator` adds a leading Zero to an odd digit count and applies `ApplyDatawireFormat` only when the element's format is ASCII.
- Element 64 alone must still trigger the secondary bitmap.
- Card number and track data must stay masked in trace output.

The `FillData` callers and the sibling builders that lost their helpers also need a look. I need to confirm they still compile and that nothing else referenced the deleted members.

Tests should compare whole formatted messages before and after on fixed inputs. The inputs should cover a 15-digit PAN and a 37-character track with '='. They should include an odd-length ICC blob and both a variable and a fixed odd-length numeric field. An alphanumeric value with spaces and one longer than `LengthMax` belong in the set, as do an amount on element 4 and element sets whose highest ID is 63 and 64. Each case should assert the exact bitmap hex, the padding side, the indicator value and the replaced characters.